In the main menu skin row, refreshing the row (for example after paging or buying a skin) adds another skin mesh under each slot every time. The old meshes stay, so models pile up on top of each other, and a slot that switches to a skin without a mesh, or to one the player does not own, still shows the old model. Each slot should only ever show the mesh for its current skin.

Right now Refresh walks the slots up to the smaller of rowMeshRenderers.Length and ElementsPerRow. For an owned skin whose skinMeshPrefab is set, it calls Instantiate under rowMeshRenderers[i].transform. Nothing keeps a reference to that object, and nothing removes it later. The code's own comment says that calling Refresh again stacks meshes. So a repeat refresh leaves every earlier model in place. A slot that moves to an unowned, out-of-range or mesh-less skin only changes its material and keeps the stale model. I'll keep a per-slot array of the objects this code spawns, created lazily at rowMeshRenderers.Length. At the top of each slot's pass I'll Destroy the tracked object and clear the entry, then store the new instance if one is made. I'm not wiping every child of the renderer transform, even though that would be shorter. That transform may hold children this element doesn't own, and tracking only our own instances is narrower.

The destroy has to run before the ownership and bounds check, not inside the mesh branch. Otherwise a slot that now shows no mesh keeps the old one. Unity's Destroy is deferred to the end of the frame, but that should still be before rendering, so there should be no visible overlap. A test should call Refresh twice on the same skin and confirm each renderer has one spawned mesh child. It should also switch a slot to a skin with no prefab and confirm the mesh is gone.